The home page template code is cluttered with explicit generic type arguments on LINQ calls where the compiler can already infer them. Examples are AsEnumerable<core_new>(), Skip<core_category>(0) and Take<eng_course>(4). These repeat the element type on every call in long query chains, which makes them harder to read and raises compiler or analyzer notices about redundant type arguments. The wanted outcome is cleaner queries that read naturally and return exactly the same results as today. That means the same filters, the same ordering and the same item counts for hot news, category news and courses.

Three query chains in the home template state type arguments the compiler can infer. The hot-news query uses AsEnumerable<core_new>() and sorts by publishdate and then again by news_id. The category-news query uses AsEnumerable<core_category>(), Skip<core_category>(0) and Take<core_category>(3), and it nests a per-category news query with AsEnumerable<core_new>(), Skip<core_new>(0) and Take<core_new>(5). The course query uses AsEnumerable<eng_course>(), Skip<eng_course>(0) and Take<eng_course>(4). In each case the source is layer.List<T>(), and T is already given there. That fixes the sequence's element type, so every following type argument is noise.

My fix is to drop the type arguments on AsEnumerable, Skip and Take and keep everything else the same. I keep the explicit type argument on List<T>() because nothing can be inferred there; it picks which table to read. I also leave the query shapes alone. The second OrderByDescending still replaces the publishdate sort. Skip(0) is still there even though it does nothing. Options.Trim() can still throw when options is null. Changing any of those would alter behaviour, and that goes beyond a tidy-up. The comments already describe these quirks, so they stay accurate.

Inference could in theory pick a different overload. Because AsEnumerable is called with no arguments on an IEnumerable of T, and Skip and Take take a plain int, the inferred T is the same type that was spelled out. The same extension methods resolve, so the compiled calls should be identical. The anonymous types and the nested News projection do not change.

The same redundant AsEnumerable<eng_teacher>() shows up in the teacher listing elsewhere, and it gets the same treatment. Other handlers in the project have similar small leftovers, such as unused counters and a ternary that returns category_id either way. I tidy those in the same pass. A test should pin the visible output: the hot-news items stay ordered by news_id descending, there are at most three categories each with at most five news items, and at most four courses appear in descending orderby. The main thing to confirm is that the project still builds cleanly with no new warnings.